When the engine shuts down, each world is removed from the engine's world collection before it is disposed. So while that world's objects are stopping, it is no longer registered as running. Teardown code that looks up the running world gets the wrong one or none. Each world should stay registered until its own disposal finishes.

Right now Dispose2 walks a reversed snapshot of Worlds, taken with ToArray. For each world it calls Worlds.Remove(w) and only then w.Dispose(). During that world's dispose, its objects' stop or cleanup code runs while the world is already gone from Worlds. Anything that resolves "the running world" through that collection probably sees the previously added world, or nothing, instead of the one actually being torn down. I still need to check how the current world is derived from Worlds. My fix is to dispose first and remove afterwards, so the world stays registered while it dies. Iterating a snapshot already keeps the removal from disturbing the loop, so nothing else in the loop needs to change.

I'll update the comment to say each world is the running one while its objects stop. One edge case: if a world's dispose itself removes the world from Worlds, the later Remove should be harmless, but I should confirm that. A test should dispose the engine and assert that, during each world's object stop callbacks, the running world is that same world, visited in last-added-first order.